The module-setting rule checks no longer build against the shared hardware types. The product-function enumeration now spells its members in upper case, and this file still uses the old lower-case names for the digital I/O and CPU kinds. Two using directives at the top also look stale. The rule file needs to compile again against the current enums and namespaces. The placement limits for digital and non-digital modules in the main rack, and the total I/O point limit, must keep behaving exactly as they do now.

The rule methods in this file decide whether a new or replacing module may go into the main rack. On the left side, any module that is not digital I/O is counted with RetSumOfModuleWithExceptionList, with CPU and digital I/O excluded. The right side works the same way against MAX_RIGHT_AMOUNT_NON_DIO_IN_MAIN_RACK, and one slot is subtracted only when the replaced module is itself non-digital. For a digital module, the check adds up I/O points, takes off the replaced module's points when that module is also digital, and fails only if the future sum is strictly greater than the cap. All of these branches refer to HWProductFunction.dio, and the two side counts also refer to HWProductFunction.cpu.

Across the configuration code, the shared enumerations are being aligned with upper-case or fuller member names. ErrorListItemType.Warn becomes Warning, FieldbusType.Ethernet_IP becomes EtherNetIP, and the rack types move to VIRTUAL_MAIN and VIRTUAL_REMOTE. HWProductFunction follows the same pattern, so the lower-case dio and cpu members no longer resolve here. The fix in this file is a rename: dio becomes DIO and cpu becomes CPU at every comparison and in both exception lists.

I am keeping this to a rename and not reworking the checks. The neighbouring rule code is only being renamed too, and changing logic in the same step would make any difference in behaviour hard to trace. Every comparison keeps its operator and its operands. The equality and inequality tests stay as they are, the amount minus one adjustment is unchanged, and the strictly-greater-than comparison on futureSumIOPoint keeps its meaning. Reaching the cap exactly is still allowed.

The two using directives at the top look unused or stale: PelreLin.DranoVel.Core.Server.Obj and the static import of this namespace's CONSTANTS. I plan to drop them. The risk is MAX_RIGHT_AMOUNT_NON_DIO_IN_MAIN_RACK and the other limit constants. If they were only reachable through that static import, removing it breaks the build. Before removing it I need to confirm where those constants live, probably on the rule class itself or a base type. The same goes for anything else the Server.Obj namespace might have supplied. If the build then fails on these names, the import goes back.

Other places that reference the old enum spellings need the same treatment. The error-list warnings and the rack-type checks in the copy, cut and paste code are already being handled. I should search the solution for any remaining HWProductFunction.dio or .cpu so nothing is missed. The device-repository files still import the old DIAStudio namespaces and need switching to the DranoVel ones. I will do a full build rather than trust a compile of this file alone.

Tests should fix the current behaviour in place. On the left side, digital modules are never capped. On the right side, replacing a digital module with a non-digital one does not free a slot against the cap, while replacing a non-digital module does. For the I/O total, replacing a 16-point digital module with a 32-point one is measured against the sum after the old module's points are removed. A sum exactly at the cap passes and one point over fails. CPU modules should stay out of both side counts.